Today any signed-in user can cancel a download request that is still processing just by knowing its id, even if someone else made it. Only the user who created a request should be able to cancel it. Other users' requests should be left untouched.

The cancel action loads the request by id. If its RequestStatus is Processing, it calls coldService.UpdateRequestStatus(id, RequestStatus.Canceled) and returns "success". It never checks who owns the request, so a processing request from another user gets canceled too. The service already has FindAllDownloadRequestByUser, which takes a ColdUserEntityDTO built from Helper.GetCurrentUser(). LoadRequests probably builds that same DTO, so I'll move the lookup into a small private helper instead of writing the DTO construction again.

I'll add a second test to the existing condition: the current user's request list must contain an entry whose RequestId equals id. Because of short-circuiting, the list is only fetched when the request is actually processing. A request the user doesn't own then follows the same path as a non-processing one, so no new response shape is needed. Tests should check that canceling your own processing request still works, and that another user's processing request keeps its status and does not return success.